Saving a grid to XML breaks when a string-array member such as Column.Tags holds markup characters like "a&<b>". The XML comes out malformed. A null element stops the save outright. On the way back in, a member stored as "Object:..." is decoded as whatever type the stored bytes name, not the type the member declares. I want arrays with special characters or nulls to round-trip, with a null loaded as an empty string. A stored value should load only as its member's declared type, and any other type should be refused.

When the writer emits an array member, it builds each element as "<name>value</name>" from a.GetValue(k).ToString(). There are two faults here. The text goes into the XML unescaped, so "&" and "<" corrupt the document. A null element throws before anything is written. I plan to use Convert.ToString, which turns null into an empty string, and pass the result through SecurityElement.Escape. That means a null comes back as "" rather than null. The test should state that outright, with Tags of { "x", "a&<b>", null } loading as { "x", "a&<b>", "" }.

On the read side, the setter sees a value starting with "Object:" on a non-string member and calls SerializeHelper.DecodeToObject(value). BinaryFormatter then builds whatever type the stream names. The setter already knows the member's type t, so I want to pass it down through both DecodeToObject overloads. A SerializationBinder on the formatter will resolve each type name and throw SerializationException unless the declared type admits it. A declared type admits what is assignable to it, arrays of what it admits, and the element and generic-argument types it is built from. I prefer refusing at bind time to checking the type of the finished object, because a check afterwards only runs once the whole graph has been built. Nested field types also pass through the binder, so the allowed set is probably not too tight for simple values, but that deserves care.

Changing the signatures means every other caller of DecodeToObject needs a look. The helper test should cover three cases: a Version round-trips when Version is declared, a string without the prefix still gives null, and decoding the Version bytes as ArrayList throws SerializationException.